The data-access helpers in the SQL Server DAL have some clutter that makes them harder to read than they need to be. The scalar-count helper stores its result in a misspelled variable that is also given a throwaway initial value. The two paging helpers turn the stored-procedure command type into an int and back again, and copy the configured paging procedure name into a local before using it once. The helpers should read plainly and keep exactly the same behaviour: the same return values, the same stored procedure, the same parameters. This cleanup should change nothing at runtime.

The count helper declares objResutlt, sets it to 0, and passes it as an out argument to Database.RunSql. It returns (int) of that value when it is not null and 0 otherwise. An out parameter must be assigned by the method it is passed to, so the 0 is overwritten before anyone reads it. I can drop the initializer and fix the spelling to objResult without changing behaviour. The null check and the cast stay as they are. The surrounding try probably still handles a cast failure the same way, but I'll keep that part exactly as it is.

GetListBySp and GetDataSetListBySp cast CommandType.StoredProcedure to an int local and then cast that local back to CommandType when calling SQLHelper. They also read Common.Config.Sp_pageName into a local that is used only once. Both round trips do nothing. I'll pass CommandType.StoredProcedure and Common.Config.Sp_pageName straight to ExecuteReader and ExecuteSqlGetDataSet. The config value is still read once in each call, now just after the parameter array is built rather than before it, so nothing is cached. The four SqlParameter entries (@sqlSelect, @sqlTable, @startIndex, @endIndex) stay identical, along with the comment about calling the paging procedure. I could pull the shared parameter array into a helper, but that goes beyond a readability pass, so I'll leave the duplication for now.

Another DAL file has the same kind of noise: an explicit (double) cast on an int passed to Math.Pow, where the conversion already happens on its own. Removing that cast fits this cleanup. No callers need to change, because no signatures change.

Tests should show that nothing moved. The count helper should return the scalar as an int, and 0 when RunSql gives back null. Both paging methods should still call the configured procedure as a stored procedure with the same four named parameters and values.